The story viewer quietly covers up broken story content. When a story prefab is missing, it logs an error and shows an empty object. When a prefab has no pages, it treats the whole prefab as a single page. I want the viewer to expect proper content, meaning a story prefab whose child objects are its pages, shown one after another. The code should be simpler, and broken content should be fixed rather than patched over at runtime.

Right now `ShowStory` loads "Stories/<storyId>" and checks the result. If it is null, it logs "[StoryManager] There is no story" and creates an empty GameObject. If no `StoryPage` is found, it adds one to the root. It then skips deactivating any page that is the root itself. Those fallbacks are what let a misconfigured story reach the screen as a blank or single-page story. The other scripts are dropping similar implicit fallbacks, such as the `ShootSource` tag lookup and the `StarOn`/`StarOff` sprite path. I am making the same cut here instead of keeping the fallbacks and only tightening the log.

After this, a missing prefab goes straight into `Instantiate` and probably throws there, which is a clear failure. Every collected page is deactivated without exception. That means a `StoryPage` placed on the prefab root would also deactivate the whole story, so existing story prefabs need a look to confirm their pages sit on children. A prefab with no pages leaves `Pages` empty while `CurrentPageIndex` is 0, and the code that shows the first page still needs checking for that case. I will update the class summary to drop the single-page note. A test should pin that every page starts inactive and that only the last page has `IsLastPage` set.